The client's HttpClient never gets a BaseAddress, even when the connected server uses http or https, so requests built from relative paths fail. An http or https server should become the HttpClient's base address, while ws/wss servers should leave it unset. This is what lets the REST clients work against a custom local server.

Right now the HttpClient setup only sets BaseAddress when ConnectedServer.Prefix equals exactly "http" or "https". The same code then builds the Uri as Prefix + BaseAddress, so the prefix must already carry the scheme separator, meaning "http://" or "https://". Because of that, the check never matches and BaseAddress stays null for every server. I could strip the "://" from the prefix before comparing, but comparing against "http://" and "https://" directly is simpler and agrees with how the Uri is built. A ws:// or wss:// prefix still falls through and leaves the base address unset.

A test should pin down that a custom REST server on "localhost:5000" yields a base address of http://localhost:5000/. It should also pin down that a websocket client built the same way has a null base address. Separately, once the IxtaVia.Client.Extensions using goes, I qualify the Login return type as Communicator.Services.DTO.User, probably to avoid an ambiguous User name. Other references to that namespace still need a look.